The HMI zone control needs to keep working with the updated core library. Internal items such as the auto/manual flag and the automatic-released watch are built with the older constructor form, so the zone code has to follow the new signature without changing how those flags behave. While a zone builds its sequences, a host such as a splash or loading screen also cannot tell which sequence is being prepared. It should be able to show a progress line per sequence. Every sequence control a zone creates should also be reachable from the shared HMI helper, not only from that zone.

The zone control creates its two internal flags, varAutoManIntern and varAutomaticReleasedWatch, through ItemIntern with a name and an initial value of false. It does this in both the OPC and the ADS initialisation paths. The library update touches other call sites as well: ItemInternAlarm takes an extra boolean, the alarm severities become Minor/Major, the alarm state becomes InTo, and a button mode is renamed. So these two constructors probably need the new third argument too. What that argument controls is unclear from the name alone. I pass false, matching the alarm call site. I still need to check the constructor to confirm that false leaves the flags as plain local values, with no new persistence or publishing. Both init paths must stay identical.

For progress reporting, the control already raises SequenceReady with the finished BridelorCreatorSequence. I could have every subscriber pull the name from that object. A splash screen only wants a string, though, and shouldn't depend on the sequence type. So I add a separate string event and feed it from SequenceReady in the constructor, passing seq.Name. Wiring it there, next to PulseHelper.InitPulse, means it is in place before any Init call can raise SequenceReady. The edge case is a host that subscribes to neither event. The null-conditional invoke covers that, and SequenceReady is now never null internally, which matters if anything checks it for null.

For the shared registry, the ADS sequence loop already adds each formSeq to the per-zone SequenceBaseControls dictionary keyed by seq.Name. I also add it to BridelorHmiHelper.BridelorSequenceBaseControls just before that, after the ADS or OPC branch has initialised formSeq, so the helper only sees configured controls. The helper list is shared across zones and is not keyed. Calling Init twice on a zone would leave duplicates there, since the dictionary Add would throw on a repeated name only after the helper Add has run. I should look at whether the OPC loop needs the same registration and whether anything clears the helper list.

A test should check four things. Both flags start false after each init path. The string event fires once per sequence with its name. The helper list grows by exactly the number of sequences a zone creates. Dictionary and helper hold the same control instances.